Resetting the filter panel leaves the reserves grid still filtered, so units hidden by an earlier skill filter stay hidden and the player cannot get the full list back. A reset should clear the active filter and show every unit again.

Today FilterSettingPanel.resetSelection only clears the setting's own list and refreshes the icon grid. Its doc comment says so openly: the unit grid's skillFilter and inventory keep their old values. So once a skill filter narrows the reserves to a Scout, a reset leaves the Tank hidden. The grid's real state never changes, and nothing reloads it. I plan to have the reset clear unitGrid.skillFilter when the panel's filterType is Skill and then call unitGrid.LoadInventory so the grid redraws. The clear is guarded because other filter types probably keep their state somewhere else. The reload runs either way.

In the reserves test I'll extend the filtering case. After the filter hides the Tank, playing "filterPanel onReset" should bring "nameLabel: Tank" back in reservesGrid. That pins down both the cleared filter and the reload. The same test file also gains a fusion check. After researching with a rush and waiting for Managers.Upgrade.getUpgradeLevel(8) to reach 1, the fusion popup should read "fuseLabel: Fuse". The rest of that flow still needs a look.